The console host never starts crash reporting. The Android head sends App Center crash reports with its own key, but the host sends nothing, so crashes in it go unreported. The host should start App Center crash reporting with the console's key from its configuration. A crash report should wait for the user's confirmation only while the session's file logs hold entries.

Right now the host's startup registers the streaming client and holder, and then sweeps the Dralelia assembly itself. The sweep is keyed off PriceLsTableSubscriptionDataFactory, because the Core's DraleliaAssemblyModule is held out. The Core's bootstrap is now going to register DraleliaAssemblyModule, and that module finds the assembly through DependencyRegistration's pattern. So the host's own sweep becomes a second registration of the same factories, and I drop it. Nothing in startup resolves the crash analytics service. On Android, auto-activation builds it. Here nothing does, so App Center's Crashes never starts.

The host's dependency loader will register ICrashAnalyticsService as a HostCrashAnalyticsService. That class reads the "Keys:AppCenterKeys:Console" config key. The loader also adds an initializer that awaits Start() when the service is built. In startup I only need to force that build, so I resolve the service right after the Settings are constructed from IStorage. This follows the rule that crash reporting starts once the settings, which hold its key, are read. Resolving it any earlier could start App Center before the configuration and storage are ready. Because the initializer is async and the resolve does not await it, Start could still be running when later startup code runs. The test should pin down two things: after the app starts and logs in, AppCenter.Started contains Crashes; and ShouldAwaitUserConfirmation is false after DeleteAllLogsIfAnyException and true once a log entry has been appended and dumped to file.